The moment joint of a beam on a column cannot be used as it stands: computing or drawing it fails because several module-level point arrays for the plate, bolt rows, haunch and stiffeners have no storage when the calculation and the drawing write into them. A user should be able to create this joint, see it drawn, work in its end plate window and save and reopen it without an error.

In this part of BL01_module the point arrays x2/y2, ybd/ybg, and the haunch and stiffener sets xARd…yRTg and xra/yra are declared with empty bounds. Until something dimensions them they are Nothing. BL_CalculRen, BL_CalculYb and the column drawing fill them with indexed assignments, so the first write probably throws. I still need to check whether any path ReDims them before use, but the failure points to none doing so.

I could add a ReDim at the top of each routine that fills them. However, the same arrays are filled by the calculation and read later by the drawing, and a ReDim in the wrong place would clear points another routine still needs. Giving each array a fixed upper bound keeps it allocated for the module's lifetime and makes the point count clear at the declaration. The bounds must cover the highest index each set uses. The cap plate, haunch flange, haunch plate, haunch stiffener and web stiffener use points up to 4. The haunch uses 3. The haunch plate with its angle (xRRd/xRRg) uses 5. The bolt rows use BL1_NBMAX. If any loop writes past these bounds, it will now fail with an index error and not a null reference, so I will check the loops against them. The same gap exists elsewhere: the column outline X/Y (corners 1 to 4) and the beam outlines xtg/ytg/xtd/ytd (points 1 to 10) get the same treatment in their files.

A test should create the BL01 moment joint and draw it. It should open the end plate window, change values and check they stay within their bounds, then save the file and reopen it. All of this must run without an exception.